The private backing fields in StatSheet have cryptic abbreviated names such as _bh, _fA, _pD, _cr, _mast, _phB, _acR and _rg. Each one backs a public property with a clear name, but inside the type you have to look up the matching property to know what a field holds. That makes the indexer, Add and the totals harder to read and easier to get wrong. I want each field named after the property it backs, with the doc comments that mention fields updated to match. The public surface and all behaviour should stay exactly as they are.

StatSheet is a readonly record struct. Every public stat (BaseHealth, Attack, CritRate, FireBonus, ArcaneRes, Regen and the rest) is a get/init property over a private readonly double. The fields are declared in groups, each with its own doc comment. The names are abbreviations with no consistent scheme. Flat and percent modifiers use a case-sensitive letter pair (_fH, _pH). Bonuses and resistances use two-letter element codes plus a B or R suffix, for example _fiB and _frR, where fi and fr differ by a single letter. Others are plain truncations (_mast, _rg). The first group comment has to spell out which property each field backs, which shows the names are not carrying their own meaning.

The fix is to give every field the camel-cased name of its property with an underscore prefix: _baseHealth, _healthPercent, _critDamage, _frostBonus, _arcaneRes, _moveSpeed, _regen and so on. It is a mechanical mapping, so anyone reading the type can go from property to field without looking anything up. The doc comments that name fields directly also need new names. The first group comment mentions _bh, _ba, _bd and the note that Base leaves _ba at 0. The crit group comment says Base starts _cr at 5 and _cd at 50. The wording and the facts in those comments stay the same.

The code also suggests a bigger option: collapsing each pair into an auto-property with get and init, since none of these accessors does anything beyond read and assign. I am not doing that here. The grouped field comments document the accumulation rules: percentages sum before a single multiply, crit starts from Base values, and the Bonus and Res lookups go through StatKinds. Those comments fit naturally on the field groups. Other members in the type may also read the fields directly. A rename keeps the change small and easy to review.

Because the type is a record struct, I need to be sure the rename cannot change behaviour. Compiler-generated equality and hashing work over the instance fields. The declaration order and the types stay the same, so equality compares the same values in the same order. The generated ToString prints the public properties, which keep their names. Anything that serializes or reflects over field names rather than properties would notice the change, so I should search the project for that. It is probably not there, but it needs a look.

The rest of the file also needs a pass. The indexer, Add, the resolved totals and the Bonus and Res helpers probably refer to some of these fields by their old names. Every such reference must switch to the new names, or the build will fail. If some member instead uses a property, it can stay as it is. I should also make sure that no new name collides with a parameter or local in those members. For example, a parameter called attack or health would still be distinct from _attack and _health, but I will confirm each one while I edit.

Tests should show that nothing observable moves. These checks are useful: a Base sheet still has TotalAttack 0 until a flat Attack is added; adding 3 CritRate to Base gives 8; two +10 health percents multiply by 1.2 rather than 1.21; a -100 percent takes its total to 0. Equality between two sheets built the same way should still hold. A with expression that changes a single property should still change only that property.